Several public static fields in gameGlobal carry misspelled names: BoomZise, SliceHitLenght, AcradaCurrentLevel and ArcadaPumb. The typos make the fields hard to find and easy to mistype. They also sit badly beside their correctly spelled Arcada* neighbours. The fields should be spelled properly, and the game should behave exactly as before.

The gameGlobal fields in question are BoomZise, SliceHitLenght, AcradaCurrentLevel and ArcadaPumb. The last two sit among fields consistently prefixed Arcada, such as ArcadaCurrentLevelType, ArcadaCurrentLevelTime, ArcadaTombs and ArcadaBoss, so the odd spelling stands out. The fix is a plain rename to BoomSize, SliceHitLength, ArcadaCurrentLevel and ArcadaPump. I am not adding forwarding properties under the old names. These are static fields used only inside the project, so an alias would just keep the typo alive.

Every reference has to move with the rename, or the build breaks. LocalTextBeh reads AcradaCurrentLevel to show a 1-based level number, and LevelType writes thisnumber - 1 into it. OtherRuleTests asserts the level starts at 0 and becomes 1 after clicking level2. The users of BoomZise, SliceHitLenght and ArcadaPumb still need a project-wide search. ArcadaPump keeps its false default. The existing level-selection test should pass unchanged apart from the new name, which confirms behaviour is preserved.